The scripted player drives the UI through text commands, but it cannot do two things. It cannot act on the world with the mouse: it cannot point at a spot, click there, or press, move and release the button to drag. Its key command also reaches only the input actions, so a key such as Escape never gets to the focused UI field. Scripts need both so they can exercise selecting objects, the move and rotate tools, and keyboard handling in windows.

Right now the "key" command only calls InputAction.PressKey with the argument. Any UI Toolkit element that listens for KeyDownEvent never sees the key. I'll keep that call. After it, if the argument parses as a KeyCode, I send a KeyDownEvent with that keyCode to VisualElement.focusedElement. If nothing is focused, or the focused element no longer belongs to a panel, the event goes to UIDocument.PanelRoot, so a stale focus doesn't swallow it. Arguments that aren't KeyCode names still go to the input actions as they do today.

For the world I'm adding a "mouse <x> <y> [click|down|up]" command. It splits its argument on spaces, ignores empty entries, and sets Input's mouse position in screen pixels with the origin at the bottom left. That matches how the new MouseHandler reads Input.mousePosition against Screen bounds. A separate down and up lets a script press, move across several commands and release, which is what a drag with UIObjectManipulatorTools needs. A click can't set and clear the button in one frame, because GetMouseButtonDown would never be observed. So click sets the button, calls FrameLoop.Step once, then clears it. With no action word the command only moves the pointer, which is enough to carry a drag forward. The header comment describing the commands needs the new mouse line and the key clarification.

Edge cases: fewer than two coordinates will throw, and an unknown action word is treated as a bare move. Input.SetMousePosition, SetMouseButton and FrameLoop.Step probably need checking or adding in the player's Input shim. A test should show that a click is seen as button-down in exactly one frame, and that Escape reaches the focused element.